Two backend-response problems need fixing. A match reward that has a valid opponent reward id (zero or above) but no opponent reward object is still processed as an opponent reward. Its handling should be skipped instead. Separately, an empty friend list from the backend is ignored. When the backend says the player has no friends, the client should clear its friends and notify listeners.

Right now the opponent reward is processed whenever `opponentRewardDefinitionId >= 0`, and `backendReward.opponentReward` is then passed straight into `HandleBackendReward` with the same handle. If the backend sends a valid id but leaves the reward object out, that call probably gets a null it doesn't expect. I'll treat a missing object the same way as a negative id, so both conditions must hold before handling. `OpponentRewardDefinitionId` is still assigned beforehand either way. A test should cover id 0 with a null reward (skipped) and id 0 with a reward (handled).

For friends, the early return fires on a null list and also on `Count == 0`. An empty list is a real "no friends" state, yet it currently leaves stale friends in place and sends no update signal. I'll return early only when the list is null. I still need to check that the code after the return handles an empty list cleanly, replacing the current friends and sending the update. Tests should pin three cases: null leaves things unchanged, empty clears the friends and signals, and non-empty behaves as before.